Audio calls across the weapon code refer to Fabric's event manager by the bare name `EventManager`. Some files do this through a `using` alias and others through namespace imports. That short name is ambiguous once another type called `EventManager` is visible in these files, and the build then breaks or could bind to the wrong class. Every place that posts a Fabric sound event (play, stop, pitch, volume) should name Fabric's manager unambiguously. Sound behaviour must stay exactly the same, and the weapon code should keep compiling whatever other `EventManager` types exist in the project.

In this weapon class, the firing sound and impact sound paths call `EventManager.Instance.PostEvent(...)`, and a file-level alias `using EventManager = Fabric.EventManager;` resolves the short name. The arguments already spell out `Fabric.EventAction.PlaySound` and `Fabric.EventAction.SetPitch` in full, so only the manager itself depends on the alias. Other weapon files, such as the rail gun, the plasma cannon audio and a simulation class, use the same bare `EventManager` without an alias. They probably rely on `using Fabric;` or a similar import, alongside unqualified `EventAction`.

The need is name resolution, not behaviour. A bare `EventManager` works only while exactly one type of that name is reachable through the file's imports. If another namespace that a file imports also exposes an `EventManager`, the compiler reports an ambiguity. The alias in this file would still pick Fabric, but it is a per-file workaround that hides the dependency, and the other files have no such protection. I probably want to rule out the collision everywhere rather than patch it file by file.

I see two ways to do this. I could add the same alias to every file that posts sounds, or I could write `Fabric.EventManager.Instance` at each call site. The alias approach needs one more `using` line per file and still leaves a short name that readers must trace back to its source. Full qualification reads plainly, matches how `Fabric.EventAction` is already written in this file, and holds up whatever else gets imported later. So I drop the alias here and qualify every call in the fire and impact branches: the random sound event, the self hit, electroplate, cube, fusion shield and environment hits. In the other files I qualify the manager but can leave `EventAction` as is, since the manager is the only name in question. One of those files also has a `using Svelto.DataStructures;` that I remove. That import probably contributes to the conflict or is simply unused, and I should confirm nothing in that file still needs it before removing it.

There are edge cases to keep unchanged. All argument lists, including the null object parameter, the pitch values from `Random.Range` multiplied by the modifier lookups, the fixed 1.1 pitch for fusion shields, and the target game object, must stay identical. `Random` keeps resolving to `UnityEngine.Random` through its own alias, and `Console` keeps its alias. Once the `Fabric.EventManager` alias is gone, any `EventManager` I miss anywhere in this file stops resolving and fails to compile, which helps me. In files without an alias, though, a missed call site might still compile if only one `EventManager` is visible at the moment, so I need to search those files properly.

Beyond the files I'm already touching, I have to find every other file that uses a bare `EventManager` for Fabric. That means a project-wide search and a check of each hit, so I don't wrongly qualify a reference that really means some other `EventManager` type.

Since the change is purely about name binding, a clean compile is the main check. A test should confirm that firing and each impact category (self, electroplate with and without spectating, cube, fusion shield, environment) still post the same event names with the same actions and pitch values to Fabric's manager. The plasma cannon's charge pitch and volume updates and its stop calls should still go through as before.